On this screen only answer 1 can be filled in from the keyboard the way users expect. For answers 2 to 4, Enter does not step through name, message, time reply, target and dial value in turn, and typing into the combos or target check boxes can change them. The answer names accept quotes and commas that later break saving, and the dial boxes take characters they should not. The screen's help and print buttons also do nothing. Operators need answers 2–4 to behave exactly like answer 1, plus working help and printing of the common settings.

Today the form wires keyboard behaviour to only one control of each kind. ComboBox28_KeyPress handles ComboBox28 alone, and CheckBox54_KeyPress handles CheckBox54 alone. Both discard the character when nonNumberEntered is set. Answer 1 already has its Enter chain (CheckBox53_KeyDown, TextBox11_KeyDown). The controls for the other answers have no KeyDown handlers: the name boxes TextBox3, 4, 6 and 8, the message combos ComboBox29–32, the time-reply combos ComboBox177–180, and the target check boxes CheckBox55 and 56. Without a KeyDown handler nothing sets nonNumberEntered, so nothing is suppressed and Enter goes nowhere useful.

I'll follow the form's existing pattern rather than invent a new one. KeyDown clears nonNumberEntered, moves focus on Enter (compared as e.KeyCode = "13", the way the rest of the form does it), and sets the flag for any other key so the KeyPress handler throws the character away. Instead of writing one sub per control, I'll extend the Handles clauses of the two existing KeyPress subs to cover the new combos and check boxes. Each new KeyDown sub then covers a whole row of sibling controls and picks the target with `sender Is`. That keeps one place per behaviour, where separate copies could drift apart.

The chain runs name → message combo → time-reply combo → next answer. For answer 1 the name is TextBox3 and it leads to ComboBox29. After each time-reply combo I have to look at ninzuu_set_menu. When it is non-zero the headcount limit is on, so focus goes to the next answer's target check box (CheckBox54/55/56). When it is zero focus skips straight to that answer's dial value (TextBox5/7/9), as TextBox11_KeyDown does. After ComboBox180, the last answer, focus moves to TextBox1, the first mail reply. The check boxes 54–56 send Enter to their own dial value.

The name boxes need different filtering. Their KeyDown never sets the flag, so normal typing passes. Their KeyPress rejects ', comma and the double quote (ChrW(34)) immediately and otherwise defers to nonNumberEntered. I also want the save path to refuse the rest, so I'll add str_check, which counts ' ( ) and comma and returns 0 for an empty string. Whether the save code calls it still needs a look. The dial boxes TextBox2, 5, 7, 9, 10, 11 and 73 share one TextChanged handler that passes the box to f2.moji_chk, which drops a just-typed quote or two-byte character. Button10 opens the help PDF through f4.pdf_file_open. Button11 opens Form52 with print_mode 1 and print_select_mode 4, which in Form52's list for mode 1 preselects 共通設定.

Edge cases need care. Arrow keys on the combos still reach KeyDown unhandled, so selecting from the list should still work; only the typed character is discarded. On Enter the flag stays False, and the Enter character's KeyPress probably lands on whichever control now has focus. That is harmless because the flag is clear. Space on the check boxes sets the flag, but I expect toggling to still happen through the click path; that is worth confirming by hand.

A test should pin down the Enter target from every control in answers 1–4, with ninzuu_set_menu both zero and non-zero, including ComboBox180 → TextBox1. It should also check that letters typed into the combos and check boxes leave their text and state unchanged. Further cases: names refuse ', comma and " but take everything else; str_check returns the exact count and 0 for "". Finally, the print dialog should open with common settings selected.